The NAS file browser's grid needs ready-to-show values from each file entry. It needs sizes as readable bytes, "working" while a folder is being measured, and the four timestamps in local time and the user's culture. It also needs to know which rows are images and which folders have no size yet. Without these, each template has to repeat the formatting and the checks.

NasFile today carries the raw data: Name, Path, IsDirectory, a nullable Size, the four nullable DateTimeOffset timestamps, and a computed Kind. Little on it beyond Name and Kind is ready to bind. The browser's grid and its templates need text they can show directly, plus a few flags: whether a row can open as an image preview, whether a folder still needs its size measured, and whether that measuring is in progress. I could write value converters in the view, but the record is already the row type. Read-only computed properties keep the rules in one place and are easy to test.

For the edge cases, a folder whose DirectorySizeState is Calculating shows FileToolsText's "Working" instead of a size. A null Size shows an empty string rather than zero. Null timestamps also give an empty string. Dates are turned into LocalDateTime with the "g" format and CurrentCulture. IsImage must be false for directories even if the name looks like an image, so ImagePreview.CanOpen is only checked on files. A test should check SizeText during calculation and with a null size, and empty date text for null times.